In the banner-ads code that rescales the HUD camera, the local variable holding the HUD's UIRoot has an unclear name, `rootToFun`, which hides what it holds. I want it renamed so the method reads plainly, with no change in behaviour.

The method gets the banner height ratio from Ads.Instance, then loops over every UIRoot. When a root's child camera is named "CameraMainHUD" or "Camera_HUD", it stores that camera in `_hudCam` and the root in a local called `rootToFun`. That local is then null-checked and its `activeHeight` is used to turn `_previousBannerAdsRatio` into `prevRatio`. The name `rootToFun` does not say what the variable is, so anyone reading the scaling math has to trace back to the loop to learn that it is the HUD root.

I'll rename it to `hudRoot`, which matches `_hudCam`, at all four places it is used: the declaration, the assignment in the loop, the null check and the division. The variable is local, so nothing else in the project refers to it and no other file needs to change. The logic, the error message and the order of operations all stay the same, so the current tests still apply. A simple check is that the file still compiles and the camera still scales as before.